When the shapes loop walks the document's shapes to find the embedded OLE control, it reuses a general-purpose object variable that the rest of the method also relies on. After the loop, that variable no longer holds what the surrounding code expects, which risks wrong lookups or COM release problems. The shape lookup should stay self-contained.

Inside the loop over shapesObject, each iteration sets curObject to null, fills it with the result of calling "Item" with the index i, reads "OLEFormat" from it into oleObject, and in the cleanup releases it with Globals.ReleaseComObject. But curObject is declared at method scope next to docObject, itemObject and shapesObject, so it probably carries a COM reference that other parts of the method set and use. The loop wipes out whatever it held and leaves it pointing at the last shape, which has already been released. Any later read or release of curObject would then work on a stale, released reference, and the original object would either leak or never be handled.

The fix is to give the shape its own method-level variable, shapeObject, declared next to curObject. I use it for the Item call, the OLEFormat read and the null-check-and-release in the cleanup. Per-iteration behaviour, including releasing oleObject and the shape, stays the same. I still need to check how curObject is used outside the loop. A test should confirm that curObject is unchanged after the shapes are enumerated, and that each shape is released exactly once.